The script VM's evaluation entry point, and the animation-clip, curve-sampling and mesh-setting instructions, only accept the per-asset `TsAsset.Packed` resource layout. Scripts in the data-model path hold their resources in the blob-based `TsAssetResources.Packed` pack, so those scripts cannot be run through the same interpreter. I want one Burst-compiled VM that runs against either resource layout and behaves the same with both. I also want that caller to supply the script's world-placement input, so that placed assets can run their scripts there.

Right now `DispatchEval`, `EvalDriveAnimationClip`, `EvalSampleCurve` and `EvalSetMesh` each take `ref TsAsset.Packed resources`. These instructions only need three collections from it: the animation clips, the inline curve sequence sets and the mesh sets. The rest of the signature already takes the stack, private state, globals, `in ScriptInputState` and output transforms, none of which depend on the resource layout. The only thing tying the VM to one asset format is that concrete parameter type. `TsAssetResources.Packed` stores the same kinds of data in `BlobArray`s rather than `BSR.Array`s, so it cannot be passed in.

I plan to add a small interface, `IScriptResources`, that exposes those three collections as `NativeRefView`s. Both packed structs will implement it explicitly, building each view from the array's unsafe pointer and length. Explicit implementation matters because both structs already have fields named `AnimationClips`, `InlineCurves` and `MeshSets`. I then make the four methods generic over `TResources` with a `struct, IScriptResources` constraint. I do not want to pass the interface itself, because boxing a struct behind an interface is not something Burst will compile. Writing two copies of every instruction would duplicate the interpreter. Converting each pack into a common struct on every dispatch would add an extra step at each call. With the struct constraint, Burst produces one specialised copy per resource type and calls the view getters directly.

The bodies of the three instructions probably index `resources.AnimationClips`, `InlineCurves` and `MeshSets` directly. Once the parameter is generic, those accesses resolve to the interface members. I need to check that each body only uses what a `NativeRefView` provides, such as indexing, length and ref access, and nothing specific to `BSR.Array`. Any helper these instructions pass `resources` to must also become generic. An empty array gives a view with a length of 0. The existing bounds checks on clip, curve and mesh indices must still report a failure code instead of reading through a null or dangling pointer.

`DispatchEval` already requires a `ScriptInputState`, so the data-model caller also has to build one and pass it before `instructions`. It takes the placeable's position and rotation from `rigidTransform`, with a scale of one. It derives the asset's world position by transforming `PlaceableLocalPosition`, and its rotation by multiplying the placeable rotation by `PlaceableLocalRotation`. The asset scale comes from `PlaceableLocalScale`. I still need to find any other callers of `DispatchEval` and check that they compile against the generic signature.

Tests should run the same script against a `TsAsset.Packed` and a `TsAssetResources.Packed` holding equivalent data. They should check that the clip-driven transforms, the sampled curve values and the selected mesh index are identical for both. They should also check that an out-of-range index produces the same error result code with either pack.